The shared enumerations this view-frame code depends on have been renamed. They describe input events, input details, view update actions, view types, job application styles and program configurations. The frame code still uses the old member names, so it no longer builds against the updated shared assemblies. It needs to follow the new names without any change in behaviour: the same keys, mouse buttons, wheel directions, view kinds and update actions must route exactly as they do now. The last-job comparison data should also start as an empty value rather than null.

The frame code translates WinForms input into Daldaren.Shared.UserInput values, dispatches ViewUpdate actions to create, close or show child views, and picks view classes and icons by ViewType. Every one of these paths names enum members directly. Those members have been renamed in the shared layer. The code therefore refers to things that no longer exist, and the work here is to bring this file in line.

The mapping is one-to-one, so I want pure renames and no logic edits. On InputEvent, EscapeKey becomes Escape, BackspaceKey becomes Backspace, and LeftButton becomes LButton. On InputDetails, RightButtonDown and MiddleButtonDown lose their suffix, ControlKeyDown becomes ControlIsDown to match the existing ShiftIsDown and AltIsDown, and MouseWheelUp and MouseWheelDown become WheelForward and WheelBack. I must keep the sign test intact: a positive Delta maps to forward and a negative one to back. LeftButtonDown in the click path keeps its name. On ViewUpdate.ActionType, Create becomes InsertNewView and Show becomes Open, while Close is unchanged. On ViewType, MaterialList becomes LayoutSheetView, Subassembly becomes ModelEditor, and SectionCut3D becomes Section. JobApplicationStyle.Plan becomes Modeling in the library-edit job options, and Configuration.TrussViewer becomes TrussView in the truss-sync check.

The old ViewType name MaterialList was misleading, because every use of it actually creates, finds or sorts a LayoutSheetView. That includes the stable OrderBy that pushes sheet views to the end so sheets update after the views they depend on. The new name matches what the code does. I could add aliases in the shared enums so this file keeps compiling unchanged, but that leaves two names for one value and hides the mismatch. Updating the call sites is cleaner. The icon lookup, the two view-creation switches, FindDockContainerItem and the blueprint frame lookup all need the same treatment. Missing one will fail the build, which helps. A silent mismatch is only possible if an old name survives with a different value, and that still needs a check in the shared definitions.

The other change is lastJobData. It currently starts as null, and any comparison against it presumably has to guard against that. Starting it from the shared empty instance gives a non-null baseline, so the first comparison runs against "nothing known yet" instead of null. I still need to read how lastJobData is compared and assigned. If some code checks for null to detect the first run, that check would never fire with an empty baseline, so it would need adjusting to compare against the empty value.

Edge cases to watch are the flag combinations. EventDetails is OR-ed from MouseClick and the left-button event, and Details combines button, modifier and wheel flags. If the shared layer changed the underlying numeric values and not just the names, that would alter behaviour. I will check that the flag values and the Flags attribute stay as before. The middle-click-without-move path and the Escape key path both reset the runtime timer before notifying. The first sends the escape event, and the second now uses the renamed member, so neither should change.

Tests should pin down the translation table. An escape keypress and an unmoved middle click both produce the Escape event. Backspace produces Backspace. Right and middle buttons set the right Details bits, with Shift, Control and Alt added as modifiers. Positive and negative wheel deltas give WheelForward and WheelBack, and a zero delta sets neither. On the view side, an InsertNewView update creates a child view, an Open update shows it, and LayoutSheetView views sort after the other views while keeping their relative order.